This lifestyle home source file does not compile. Its CommonUtil alias points at the common library, not at the lifestyle home's own helper. The SSO login-status call does not resolve to the SSO class either. Both should bind correctly, with login-check behaviour unchanged, so that the component builds.

The file aliases CommonUtil to Tizen.TV.Service.CoBA.Common.CommonUtil. The lifestyle code probably means the helper in its own namespace, Tizen.TV.Service.CoBA.Components.LifeStyle, because related code describes the focus numbers coming from CommonUtil.GetFocusPriority. I'll repoint the alias there rather than edit every call site. I still need to check that each CommonUtil member this file uses exists on that class.

The login check calls Sso.GetLoginStatus() through the alias Sso = Tizen.TV.Service.Sso.Sso. Inside a namespace under Tizen.TV.Service, the simple name Sso probably resolves to the namespace Tizen.TV.Service.Sso before the file-level alias is considered, so the call fails. Renaming the alias is an alternative, but writing global::Tizen.TV.Service.Sso.Sso.GetLoginStatus() is unambiguous and leaves the alias alone. The rule that only a status of exactly 1 counts as signed in stays as it is. A build of the component is the main check. A test should pin that status 1 reads as logged in and any other value does not.